The button that builds a standard section (circular, rectangular, trapezoidal or parabolic) around the bed point gives wrong geometry. For the trapezoid, the freeboard is added to the sloped bank instead of rising vertically above it. The parabola's width depends on the freeboard, so with no freeboard it collapses to a point. Every vertex, including the freeboard tops, is listed as wet, and the next step does not accept that. Zero or negative dimensions are not rejected. The shapes should follow the entered dimensions, always add a vertical freeboard at both banks, and list only the inner vertices as wet.

Today CmdT_Click fills two lists of coordinates depending on .Tipo, copies them into VV and lists every vertex index as wet in _Text1_3. The circular case already brackets the lower half circle with two points set .Franco above its ends, at the same x. The rectangular and trapezoidal cases fold the freeboard into the height: the top vertices sit at .Altezza + .Franco, and the trapezoid's horizontal offset d is computed from that total. So the freeboard is part of the sloped bank instead of a vertical rise above it. The parabolic case sets its half-width from 4·DistFocale·Franco. The shape is therefore tied to the freeboard, and a zero freeboard collapses all seventeen points onto the vertex. Only the parabola has a guard on its parameter.

The wet list is the other problem. Genera_Sezione takes no index past the next-to-last vertex, so listing every vertex, freeboard tops included, hands it an index it will not accept. Conceptually, too, the freeboard tops are not wet.

I want every shape to be defined purely by its own dimensions. The circle stays the lower half circle. The rectangle and trapezoid reach exactly .Altezza, with d = .Altezza / tan(bank angle). The parabola runs from −2f to +2f, which is up to the focus height: x = ±2f gives y = f. After that I add the freeboard in one place for all types, by duplicating the first and last vertices with y raised by .Franco. This makes the banks vertical uniformly, and I prefer it to patching each case separately as the circular case does now. The circular case then loses its own freeboard points. Then only indices 2 through Count−1 go into the wet list, and that follows directly from the vertex layout.

For edge cases, I exit early when .Raggio ≤ 0, or when .Base or .Altezza ≤ 0, in addition to the existing DistFocale check. The trapezoid still falls back to d = 0 when the angle is outside the open interval 0–90, so it degenerates to a rectangle. With the guards in place, each valid type yields at least six vertices, so the old x.Count < 3 check looks redundant. Before I drop it, though, I still need to confirm that .Tipo can only be 1 to 4. Otherwise the empty lists would fail when I duplicate the first vertex. A zero freeboard just produces duplicated points, and that probably needs a look in whatever consumes VV.

A test should check a rectangle of base 2, height 1 and freeboard 0.5 at the origin. It should give (−1,1.5), (−1,1), (−1,0), (1,0), (1,1), (1,1.5) with wet indices 2 to 5. A trapezoid should have tops at exactly .Altezza and vertical freeboard segments. A parabola with zero freeboard should still span ±2f and end at height f. Non-positive dimensions should leave the form unchanged.